On the lifestyle page, tapping a recommendation's add/added icon changes the icon by hand instead of letting it follow the recommendation's IsLifeStyle state. The icon should always reflect that state, including after later updates, so what users see matches what the plan holds.

Right now the tap handler on LifeStylePage finds the recommendation and flips IsLifeStyle. It builds the data object with Status holding the state before the tap. It also casts the sender to Image and sets its Source to "add.png" or "added.png". The icon is presumably already bound to the recommendation. A local Source assignment probably replaces that binding on the tapped Image. After that, the icon no longer follows IsLifeStyle. If the cell is recycled or the flag changes elsewhere, the icon can show the wrong state.

I will stop touching the Image and leave the flag flip as the single source of truth. The bound icon should update from IsLifeStyle, and I will reword the comment to say so. Status, the order of the flip, and the call to LifeStyleCommand stay as they are. I still need to check that the recommendation model raises a change notification for IsLifeStyle and that its bound image property updates with it. I will remove the same direct assignments in the matching tap handlers on the other pages.

A test should tap the icon twice and check that it toggles each time. It should also check that the icon still matches IsLifeStyle after scrolling and after the list reloads.